The XML doc comments on CharacterState's StartAcc and Tick are written as single-line summary tags, which breaks with the multi-line summary layout the project expects. Reformat them to that layout so documentation reads and diffs consistently, without changing behaviour.

CharacterState has two public methods with doc comments squeezed into one line: StartAcc, which describes accelerating for duration seconds, calling onEnd when it finishes and playing a camera speed effect when showEffect is set, and Tick, which says it is called every frame by CharacterControl. The text itself is accurate. Only the form differs from the multi-line summary block, with the opening tag, text and closing tag on separate lines, that the rest of the code probably uses.

I am splitting each summary across three lines and keeping the Chinese wording exactly as it is, so IntelliSense output stays identical. I leave the method bodies, signatures and the private fields accTime and onAccEnd alone. Any remaining single-line summaries in other files still need a look. Nothing at runtime changes, so a behavioural test doesn't apply. A normal build is enough to confirm the XML stays well-formed.